Looking up database info through the DAL fails against MySQL. `db_info_get` still queries SQL Server's catalog, so asking for the current database's details returns an error or nothing. It should return the MySQL schema row for the configured database, so that callers can read fields such as SCHEMA_NAME.

The method behind `db_info_get` opens a MySQL connection and fills a DataTable through `MySqlDataAdapter`. Its command text, though, is `SELECT * FROM sys.databases WHERE name = DB_NAME();`, which is SQL Server syntax. MySQL has neither that catalog view nor a `DB_NAME()` function, so the call fails or comes back empty. The MySQL equivalent is `information_schema.SCHEMATA` filtered on `SCHEMA_NAME = DATABASE()`. Using `DATABASE()` keeps the query bound to whatever schema the connection string selects, so I don't need to pass the name in. The returned column names change, and callers will see `SCHEMA_NAME` and related fields rather than `name`. Any consumer that reads the old column names still needs a look.

For the test, I'll extend the existing local-setting test. It points the setting at a `backend` connection value and asserts that `db_info_get("backend")["SCHEMA_NAME"]` equals `"backend"`. That pins down both that the query runs on MySQL and that it resolves the configured schema.